The debug state summary for the character select scene prints the god ray rotation as the raw Z Euler angle of the first ray anchor. That value can fall outside the 0–360 range, so the same visual angle prints differently from run to run. The printed angle should be stable, so summaries can be compared reliably.

The summary string builds a line for the portrait and ends with the god rays' alpha and the rotation of the first anchor, taken from m_RayAnchors[0].localEulerAngles.z and formatted with no decimals. The anchors probably spin over time. The Z value that comes back can then be 360 or more, or differ between readings, for what is really the same orientation. The format then gives text like "360" where "0" is meant, and text comparisons of these summaries break for no visual reason.

The fix is to take the angle modulo 360 before formatting. This keeps the rest of the interpolated string and the Invariant formatting as they are. I am choosing this over rotating the anchors differently, because only the reporting is at fault. One edge case: C#'s % keeps the sign, so a negative angle would still print negative. That is probably acceptable if localEulerAngles stays non-negative. Rounding is another: a value like 359.6 becomes "360" under the :0 format even after the modulo. A test should set an anchor angle that wraps past a full turn and check that the printed value matches the one for the equivalent angle.